A couple of helper methods in the report notification code put the object they build into a local variable just to return it on the next line. This is needless noise for readers and for code-analysis tools. The methods should return the built value directly, with behaviour unchanged.

GetPeriods(DateTime begin) builds a List<Period> with object and collection initializers, including a night period whose end is begin.AddHours(Properties.Settings.Default.NightEnd - begin.Hour). It assigns the list to a local `periods` and then returns it. AsEvent(ReportEvent.EventType type, Point p) follows the same pattern: it builds a ReportEvent from p.Time, an int cast of p.Value and type, stores it in `ev`, and returns it. Neither local is read anywhere else, so each one only adds a name and a line to the method.

I will return the initializer expressions directly. The computed values, the order of the periods and the (int) cast stay exactly as they are, and both signatures stay the same, so callers need no changes. No test should change its outcome. Existing tests of the period boundaries and of event creation should still pass unchanged, and that is what confirms the change is purely cosmetic.